The chapter 3 tutorial step where the AI lands on the player's upgraded hall no longer builds against the current shared game/protocol definitions. The old move reason and admission payment kind it refers to are gone, and the c2g protocol is no longer usable as a namespace import. The step needs to compile again. It must still move the AI to block 1005 and pay the hall's owner the admission fee.

Right now the step imports common.protocol.c2g as a namespace and calls GOPT_MovePlayer with WhyMove.DICE. It calls GOPT_TakeGiveMoney with WhatMoney.AMISSION, which looks like a misspelled name. The shared definitions have been reworked. c2g has to be brought in with a static using, which suggests it is a class holding nested types, not a namespace. The enums were also renamed. Across the other tutorial steps the dice move reason is now ROLLING_DICE, and admission payments between players are ADMISSION_CONCERT. Those steps used different old names for the same payment: RECEIPT_FROM_PLAYER and NORMAL_ADMISSION. They now all converge on ADMISSION_CONCERT, so I'm using that one here too.

The step's behaviour should not change. It should use the same AI id, the same target block 1005, and the same fee from CalMoney_Admission_If_Host_OR_TakeOver with the current grade and star card. Only the identifiers move. I'm not touching the fee amount. The other steps cap the transfer at the payer's cash, but this one pays the full amount, as it already did. A test, or a manual tutorial run, should check that the file compiles. It should also check that the AI ends on block 1005 and that the owner receives exactly the computed admission. The remaining tutorial steps that still use the old names will probably need the same renames.